Laying out the lobby (UIScene) today also signs the device in to the cloud, so the lobby's layout cannot be built by itself. That sign-in belongs to the persistent object the LoadingScene creates. The lobby layout should cover only the lobby's own objects and prefabs, and tests should still reach a signed-in lobby.

Right now UIScene.Lay does two jobs. It starts the Host, builds a BmobUnity object with BmobUnityNet, marks it DontDestroyOnLoad, calls EnterGame and runs frames until IsLogin or 100 frames pass. Only then does it lay out the camera and UIControl. It builds its objects through Host.Obj and Host.Add, which place them so Awake runs. The cloud object is not the lobby scene's. It persists from the LoadingScene, so Lay should only lay out the scene. The sign-in steps move into Host as a Lobby helper that runs them and then calls UIScene.Lay(before). Every test that called UIScene.Lay switches to it.

The lobby's objects also have to be built outside the scene, like a scene file's. LoadingScene already has a private Child(name, parent) that makes a prefab under a parent. I make it internal rather than write a second copy in UIScene, and I update the header comment to say the lobby is now laid out. A test should pin down that the lobby tests still pass through the new helper: the sign-in box, the shop and the back key should behave as before.